The running control page compares CGameSettings.CurrentResolution against EResolution.RESOLUTION_HD, but that name no longer matches how the resolution enum is declared. The file needs to compile again, and the HD-specific arrow placement has to keep applying on the widescreen resolution.

In two places, CRunningControlPage sets default arrow coordinates and then overrides them with m_ArrowX = 215 and m_ArrowY = 200 when the current resolution is HD. Both checks use a free-standing EResolution with a RESOLUTION_HD member. Several other UI pages have drifted into their own spellings of this enum: eResolutionType.HD, EResolution.WVGA and EResolution.Res_1024_576. The resolution enum is now nested in CGameSettings with members such as Res_16_9 and Res_4_3, so the old reference probably doesn't resolve.

I'm mapping RESOLUTION_HD to CGameSettings.EResolution.Res_16_9. That matches how the batting and bowling pages treat their HD branch. I'm not adding a separate HD member, because the game only distinguishes aspect ratios. Both comparisons in this file have to change together, or the arrow offsets will disagree between the two methods. A useful check is that on 16:9 both code paths produce 215/200, and on 4:3 both keep their defaults. It is also worth confirming that no other file still refers to the old enum name.